Calling IsPropertyChanged or HasDataChanged on a Tbtransaksiharian2 entity before AcceptChanges has ever run throws a NullReferenceException. Both checks should instead report the entity as changed until a first AcceptChanges snapshot exists, so callers can probe dirtiness on new objects without crashing.

Today both IsPropertyChanged and HasDataChanged compare entityData against _originalData, and only AcceptChanges sets _originalData. The summary comment even states that both methods dereference it. On a freshly built entity the first comparison hits null and throws. An entity that has never been accepted has nothing to be unchanged against, so "changed" is the honest answer. The same reasoning holds for the other entity classes, and their IsPropertyChanged and HasDataChanged get the same guard, so all entities behave the same way.

I put a null check at the top of each method. Guarding each switch case separately would scatter the check and is easy to miss. One thing differs from the per-column behaviour: before a snapshot exists, columns that are not in the switch also report true. After the snapshot they still report false. The summary comment needs rewording to say this. Tests should cover three cases. Before AcceptChanges, both methods return true and do not throw, including for an unlisted column. Right after AcceptChanges they return false. Lifted nullable comparison still applies: null against 0 counts as changed.